After the road brakes to a full stop and the opening speed ramp (FirstSpeed) brings it back up, the pace no longer rises every 30 seconds. The run stays at the ramp's target speed. After any restart from zero, the periodic speed-up should resume as it does at the start of a game.

At startup, MoveRoad schedules ChangeSpeed with InvokeRepeating to raise the pace every 30 seconds. A brake to zero cancels that schedule, and per the comment only ChangeSpeed restarts it. FirstSpeed also climbs from zero, adding one per step to speed and MoveDown.speed and copying speed into MoveCoin.speed while speed is below tempSpeed1 and notSetBack is false. Nothing on that path reschedules ChangeSpeed, so a restart through FirstSpeed leaves the game stuck at tempSpeed1.

I want FirstSpeed to restart the repeating invoke itself, with the same 30-second delay and interval as at startup, but only on the step where speed is still exactly zero, before it is incremented. Calling it on every step would stack duplicate invokes and speed the game up several times over. I still need to check whether ChangeSpeed could also reschedule during the same recovery and cause a double schedule. The startup comment should mention the FirstSpeed path. A test should start the ramp, confirm speed reaches 5 with the player moving, then wait about 29 more seconds and assert that speed is 6.